Tapping a doctor whose visiting status is missing crashes the list instead of opening the profile. Toggling a favourite while offline can also leave the busy indicator in the wrong state. Doctors with no visiting status should be treated as regular doctors, and offline taps should not mark the page busy.

The profile-opening handler reads `((DoctorDTO)obj).IsVisiting.Value`. Reading `.Value` on a null nullable throws. The comment says the pattern-tap caller always fills the value through "?? false", but any other path that passes a `DoctorDTO` with a null `IsVisiting` would probably throw. Comparing the nullable directly with `== true` gives false for null, so those doctors go down the regular-doctor branch. That matches what the comment already treats as the default. I prefer this over adding more "?? false" at call sites, because it guards every caller at once. I'll reword the comment to match.

In the favourite toggle, `IsBusy = true` runs before `CheckNetworkConnection()`. When the check fails, the method returns early. Whether `IsBusy` gets reset then depends on cleanup code I still need to check. Setting busy only after the check passes avoids the question. Tests should cover a null `IsVisiting` taking the regular path without throwing, and an offline toggle leaving `IsBusy` false.